A character's weapon slot in lobby training shows the wrong stars once the weapon reaches its last level. A level-3 weapon should show two stars, like other levels do, and no stars should linger from a weapon shown earlier. Players read the level from these stars.

The scene builder gives five Image children named "Star" to any object whose name ends with "Lv" or starts with "StarTurnOn". The StartsWith check is case-sensitive. The weapon info's star container probably has a name that differs only in case, so it never gets its stars, and the weapon info has nothing to turn on or off. I could add that exact spelling as another name check, but that breaks again on the next casing variant. Passing StringComparison.OrdinalIgnoreCase to the StartsWith check covers every casing in one place. I'll confirm that System is imported for StringComparison. I leave the "Lv" suffix check as it is.

Fixing the builder alone does not fix the display. UIWeaponInfo returns early on the max-level path before it sets the stars, so that path must also set each star active when its index is below upgradeLevel - 1. The test should give a character a weapon, upgrade it twice to level 3, and pass through character select so an earlier list is left behind. It then asserts that the slot's UIWeaponInfo has exactly two active "Star" images and that no engine errors occurred.